Code that queues work onto the Revit thread goes through a needless alias layer. The aliases' method names, PendingTool and Enqueue, suggest a real queue or pending-tool mechanism that does not exist. Each call site should state plainly that it runs the action on the Revit thread, with no change in behaviour.

The create-structure path calls m_requestQueue.Enqueue. The concrete-assignment and CAD-link paths call _bridge.PendingTool. Both end up in the same place. m_requestQueue returns _bridge. _bridge builds a fresh RevitThreadAlias record around RunOnRevitThread on every access. The record's PendingTool and Enqueue both just forward to Run. So the alias adds no queue of its own. Each access allocates a throwaway object, and readers have to follow two hops and Spanish comments that point across files to learn that everything calls RunOnRevitThread.

I am calling RunOnRevitThread directly at every call site and deleting m_requestQueue, _bridge and the RevitThreadAlias record. I am not renaming the alias to something clearer, because a single-method wrapper adds nothing. Before deleting, I need to search the project for any other users of _bridge, m_requestQueue, PendingTool or Enqueue. The TaskCompletionSource contract stays the same: each delegate still calls SetResult exactly once. A test should check that the create-structure, concrete-assignment and link-CAD tasks still complete with the sync methods' result strings.